Casting a card while wearing armor mutates that card: each cast appends the armor's attack commands to the card's own command list. A reused card therefore grows and applies armor effects repeatedly. Separately, the AI's attack-card ordering never ranks two cards of one kind as equal. Both should behave correctly.

When a card is executed, the command list `al` is taken from the card, and `GetArmorAttackCmds()` is appended to it with `AddRange`. Because `al` is the card's own `arrayCommands` list, the armor commands stay in the card after the cast. The next cast of the same Card object then carries the previous armor commands plus a fresh copy. Copying `al` into a new ArrayList before merging fixes this. Armor still acts once per cast, and the card is left untouched. I prefer the copy to stripping the commands again afterwards, because an early exit or an exception could skip the cleanup.

`AttackCompare` returns 1 when the cardId values are equal, so the comparison is not symmetric. Sorting may misbehave because compare(x,x) is never 0. I'll return 0 for an equal cardId and update the doc comment to match.

The test casts the same card twice with armor. It checks the foe's resulting Strength and that `arrayCommands.Count` stays at the card's base count. It also asserts that `Compare` of two identical cards returns 0.